The service invoice criteria arguments do not compile. Quantity is declared twice across the partial class files, once read-only here and once write-only elsewhere. The UIHint on ServiceInvoiceId also names a member that probably cannot be resolved. Callers need one Quantity they can both set and read back, with the same filter text as before. The service invoice field should still ask for the multi-select list.

Today Quantity in this class is a ReadOnly property whose getter returns GetFilterValue(ViewTableName, "Quantity", Decimal.Zero). The ServiceInvoiceSummaryReportCriteriaArguments partial, probably the same nested class, declares a WriteOnly Quantity with the setter. VB does not combine a read-only and a write-only declaration of one name across partial files, so this is a duplicate member. I will make the property here read/write and move that setter into it unchanged. It keeps the DBFieldPrefix & "Quantity" column, DbType.Decimal, the arithOperator, and the description of prefix, "Quantity", operator and Convert.ToString(value). Then I drop the write-only copy in the other file. The doc comment changes too, since SetQuantity is no longer the only way to set the value. One thing to keep in mind: the getter reads the key "Quantity", while the setter writes DBFieldPrefix & "Quantity". Whether a value set through the property reads back depends on how GetFilterValue matches keys, and that still needs a look.

ServiceInvoiceId uses UIHint(NameOf(MultiSelectServiceInvoices)). NameOf only compiles if that member exists in scope, and it probably does not. The literal "MultiSelectServiceInvoices" gives the same string without that dependency, so the editor hint is unchanged. The same cleanup is being done elsewhere for OrderTypeId, LabourCost, DespatchId and the attribute names. A test should check three things. Quantity("&gt;=") = 10 produces the expected filter description. An unset Quantity reads as Decimal.Zero. The UIHint on ServiceInvoiceId is still "MultiSelectServiceInvoices".